Screens throughout the app expect one shell refresh to call after a screen or state change. Today there is no single routine that republishes what the window shows. Callers pass options by name: whether to move focus to the new screen, scroll the cards back to the top or keep the position, force every value to be announced again, skip the row collections or the product search bindings, clear the footer, re-query commands, or play the notice cue. I want one refresh that honours all of these, so that screens update the same way everywhere and values that did not change are not announced again.

The controller already has RefreshLayoutMetrics, which skips recalculation when the captured screen, viewport and card inputs are unchanged. The window probably already exposes the pieces a refresh needs: a diff scope (BeginShellRefreshDiff and EndShellRefreshDiff) that suppresses property notifications whose value has not changed since it was last announced, InvalidateShellRefreshSnapshot to forget those values, and lastShellLayoutRefreshKey as the layout cache key. Callers such as the fleet account code already call ShellPresentationController.RefreshShell with no arguments. Other callers pass named flags. What is missing is the routine that ties these together.

For which properties to raise, I could keep a hand-written list of property names, but that list would fall behind every time a bindable property is added to MainWindow. So I read the names by reflection once, into a static array. I keep only public instance properties declared on MainWindow itself, and I drop indexers and anything assignable to ICommand. Commands are not real state. They are re-queried separately when refreshCommands is set: each RelayCommand gets RaiseCanExecuteChanged, and then CommandManager.InvalidateRequerySuggested runs. Raising every name is cheap because the diff scope drops the ones whose value did not change.

The force-style flags map onto the two caches. force, redraw, forceRecard, forceInputVisibilityRefresh and forceCatalogImageRefresh clear the notification snapshot, so every value is announced again. force, redraw and invalidateLayout also clear the layout key, so RefreshLayoutMetrics does not skip work. The raising loop, the layout metrics and UpdateOfflineStatusAnimation all run inside the diff scope. The scope is closed in a finally block, so an exception partway through does not leave it open and suppress later notifications.

There are a few edge cases. String is IEnumerable, so the row-collection test must exclude it explicitly, or includeRows false would also hide every text property. refreshProductPage false skips names that start with "ProductSearch", compared ordinally. clearFooter has to empty FooterRight before the publish, so the blank value goes out in the same pass. Scrolling to the top happens only when resetViewport is set and preserveScroll is not. CardScrollViewer may be null before the template is applied, so the call is null-conditional. Focus has to land on the new screen's first control, not the old one. So I queue KeyboardFocusController.FocusFirstInteractiveControl at Input priority, which runs after layout, and only when both resetFocus and focusActiveWorkflow are true. The cue is SystemSounds.Asterisk. I also add DefaultPaginationReservedWidth (26) so code outside the main card area can reserve the same width for the pagination column.

IsRowCollection looks the property up by reflection on every call. That is fine for now because it only runs when includeRows is false, but it could be cached later. The reflected command list has no DeclaringType filter and relies on OfType<RelayCommand>, which is the behaviour I want. Other callers use their own names for the same options, such as refresh for reset, showImmediately, and lineCategory and sourceScreen. Those are handled in their own files by folding the alias into the existing parameter, so this routine does not need to know about them. The other call sites are still worth checking to make sure every flag they pass exists here.

Tests should pin down several behaviours. A second plain refresh with no state change raises nothing. force, and each of the other snapshot-invalidating flags, raise every value again. includeRows false leaves collection properties unraised but still raises string properties. refreshProductPage false leaves the ProductSearch properties unraised. clearFooter results in an empty FooterRight being published. invalidateLayout causes a layout recalculation even when the inputs are unchanged. preserveScroll stops the scroll reset. Finally, an exception from a property getter still closes the diff scope.